Exception logging in the controllers fails on a fresh machine. When the Fabrikam Log folder under the user's application data doesn't exist yet, writing QDConverter.log throws, so the original error is lost. The timestamp in each entry also has a stray double colon. Logging should just work, and timestamps should read normally.

LogException builds a framed entry and opens a StreamWriter in append mode on a path under ApplicationData\Fabrikam\Log. StreamWriter creates the file but not missing directories, so on any machine where nothing has made that folder yet, the write throws from inside the exception handler itself. The doc comment even states the folder must already exist, which is a precondition nobody guarantees. I'll call Directory.CreateDirectory on Path.GetDirectoryName(logFile) just before opening the writer. It is a no-op when the folder exists, so I don't need an Exists check first. I'll update the summary to say the folder is created when missing.

While I'm here, the format string "HH:mm::ss" produces an extra colon before the seconds. Changing it to "HH:mm:ss" fixes the header. A test should delete or redirect the log folder, call LogException, and check that the file appears with a single-colon timestamp.